On the Bổ xung thông tin in form, the C2-03 and C3-02 advance-payment requests do not receive the listing's total written out in words. Their total-in-words box is empty, and the printed SOTIENCHU carries no amount, so users have to type it by hand. Both forms should show and print the sum of the listing's payments as Vietnamese words. The wording should follow the reading chosen in Tham số hệ thống (northern or southern, "linh"/"nghìn" versus "lẻ"/"ngàn"), and it should reflect that setting once it has been saved.

Right now the form builds the C2-03 or C3-02 control according to m_tyreport and hands it maCTKT, m_soBangKe, tbNO, tbCO and dtNgayCCSDTU. The control has a TONGTIENCHU that it probably shows in txtTongTien and prints as SOTIENCHU. Nothing fills TONGTIENCHU, so the words never reach the control. The listing's payments sit in tbNO's SO_TIEN column, which means the total is already on hand here. A new number-to-words routine, Dichso.DocSo, reads a decimal in whichever reading isNgonNguMB holds, so the only missing step is to compute the sum and pass it in.

I'll add a small GetTongTienChu helper. It calls tbNO.Compute("Sum(SO_TIEN)", "") and hands the result to Dichso.DocSo. Both the C2-03 and C3-02 branches set TONGTIENCHU from it, before tbNO and tbCO are assigned. I considered summing inside each user control, but computing once here keeps the two controls identical, and this form already owns the listing. Compute returns DBNull when tbNO has no rows, so in that case I return an empty string rather than print "Không đồng". I don't cache the reading here, because DocSo reads isNgonNguMB on every call. That way a change saved in Tham số hệ thống, which probably triggers Dichso.GetNgonNguMB, takes effect the next time the form opens. The class summary should mention the total in words.

A test should build a listing whose total is 4 105 000. It should then check that C2-03 shows and previews "Bốn triệu một trăm linh năm nghìn đồng". Next it should switch SUDUNG_NNMIENBAC to False, reload the reading, and check that C3-02 gives "Bốn triệu một trăm lẻ năm ngàn đồng". Opening the preview twice would show that the words stay put across previews.